The metafile record readers are harder to follow than they need to be. They copy values into throwaway locals before using them, and they name returned objects with opaque placeholders like `hh`. I want a readability cleanup across these readers with no change in behaviour, so the parsing code is easier to review and maintain.

In the font reader, `ReadRecord` copies `emfTpRec` into a local `emfRecord` and switches on that. The WMF path also pulls the 32 bytes at offset 18 into a local `b` and then decodes it with `Encoding.Default`. Neither local is used for anything else, so I can switch directly on the parameter and pass the `cey` result straight to `GetString`. The pen, brush, transform and point readers have the same redundant switch local. The pen and brush readers also call their result `hh`, and I'll rename it to `pen` and `brush`.

This should stay a pure refactor. The offsets, the `cek` replacement and the order of assignments must all stay the same, and so must the odd off-by-one use of the brush constants. Other readers probably follow the same pattern and still need a look. Any test should confirm that existing WMF and EMF records parse to the same font name, weight, escapement, pen and brush fields as before.